When a camera anchor is removed while another fade is still running, the wrong puller can end up removed. The pullers list changes during the fade, so the saved index points at a different entry. The result is that the camera loses a pull it should keep, or holds on to one that should be gone. Each removal should fade out and drop exactly the anchor it was started for.

Right now the removal path finds the first matching puller in `pullers` and starts `SmoothRemoveAnchor` with its index `i`. The coroutine lerps `pullers[pullerID].weight` toward zero each frame and then calls `RemoveAt(pullerID)`. The existing comment already admits the flaw: the index is captured at the start. If another removal finishes first or an anchor is added during the fade, the index points at a different entry. The wrong puller gets faded and removed, or the index can run past the end.

I'll pass the `CameraPuller` itself to the coroutine, fade `puller.weight` through that reference, and finish with `pullers.Remove(puller)`. I'm assuming `CameraPuller` is a reference type; that still needs a check, since a struct copy would make the weight fade do nothing. If the entry is already gone, `Remove` just returns false. A test should start two overlapping removals, or add an anchor mid-fade, and check that only the intended pullers disappear and the others keep their weights.